The window hit-test in UbuntuTerminalInteractiveUI uses a hard-coded 54 as the title bar height when it decides that a mouse press should drag the window. That number has no name. Whoever edits the title bar layout has to know this literal exists, or dragging stops matching the visible title bar. The height should live in one named place.

In the mouse-down classification, a press near the left, right, top or bottom edge (within 3 units) picks one of the resize modes. If none applies, a press with X from 0 to width inclusive and Y from 0 up to but not including 54 becomes "titleCaptured". Any other press gives an empty string. The 54 is the title bar's height written inline, which is the same kind of unexplained literal being cleaned up elsewhere, such as the 160 row step in PortalStatisticUI and 3.1415927f standing in for MathHelper.Pi. I will replace it with a TITLE_HEIGHT constant and keep the comparison exactly as it is: strictly less than, value 54.

I still need to check whether the title bar's rendering code uses 54 too. If it does, it should use the same constant so that drawing and hit-testing cannot drift apart. Behaviour must not change. A test should pin Y=53 as a title capture and Y=54 as not one, for a press that is clear of the resize edges.